Exporting a grid to Excel leaves a hidden Excel process running whenever the save dialog is cancelled or the export fails, because Excel is only shut down after a successful save. Excel should always be closed when the export ends, whatever the outcome.

Right now ExportToExcel creates the Excel application first and tracks an isExcelquit flag. That flag is set only after SaveAs succeeds and the confirmation message is shown. The workbook is closed and excel.Quit() is called only when the flag is true. So a cancelled dialog skips the cleanup, and so does an exception caught by the catch block. Each of these leaves an invisible Excel instance holding the unsaved workbook. The fix is to move the close and quit into a finally block and drop the flag. That covers success, cancel and failure in one place, with no need to repeat the cleanup in each branch.

I'll pass false as SaveChanges to workbook.Close. On the cancel or error paths the workbook was never saved, and asking Excel to save it could bring up a prompt or block. I still need to check where workbook is assigned. If it can be null when the finally runs, the Close call would throw there. I also need to check whether the early row check returns inside the try, so that cleanup runs on that path too. A test should cancel the dialog, force an export error, and save normally. In each case no Excel process should remain afterwards.